The clipboard watcher gives up for good if Windows refuses to register its clipboard listener on the first start. Every later call to start it reports success anyway, even though no clipboard notifications ever arrive. Repeated starts should retry the registration and report honestly whether the watcher is actually listening.

Right now `Start` creates the message-only `HwndSource`, hooks `WndProc`, wires the debounce tick, and returns whatever `AddClipboardFormatListener` gives back. If that call fails, the window still exists. Any later call sees `_source != null` and returns true straight away, so the caller believes the listener is live when it isn't. There is also no retry. I probably want a bool field that remembers whether registration succeeded. The early-return path then reports that value, and if it is false, it calls `AddClipboardFormatListener` again on the existing handle and stores the result. I don't want to tear down and recreate the window, because the hook and the debounce `Tick` handler would be attached twice, causing duplicate `Changed` events. Once registration has succeeded, it must never be called again, since adding the same window twice could double notifications.

Dispose probably needs a look, so that it only removes the listener when one was actually registered. Callers that retry on false may also need checking. A test should pin down three things: a failed first registration followed by a successful second call returns true and registers exactly once; a success followed by more calls never re-registers; and only one window exists throughout.